The sign model keeps its own copies of the text-effect and transition enums. The Panda task layer already defines the same values, so the two copies can drift apart. Ticker effects and image transitions should use the shared task-layer enums, and the translator tests should keep compiling and passing.

The Playloops namespace declares SignTextEffect (None, Crawl, Scroll) and TransitionType. TickerPlayitem.Effect, the translator's crawl check and its switch, the UI adapter and the default transition all refer to these local enums. ZennoLix.Panda.Task already has TextEffect and TransitionType. Keeping a second copy means two definitions to keep in step. So I am deleting the local enums and aliasing the Panda ones with using directives in the model, the translator and the UI adapter. DefaultTransitionType previously qualified its value as Playloops.TransitionType.None, and that now needs to become plain TransitionType.None through the alias.

The XML element still serializes as "effect", and the member names match. Saved playlists probably keep deserializing as long as the Panda enum's value names line up; that still needs a check. The ticker test in this file sets Effect to SignTextEffect.Crawl. I am writing the fully qualified ZennoLix.Panda.Task.TextEffect.Crawl there instead of adding an alias. The test should still show that a crawling ticker with Left direction translates to a single media item.